The numeric input control's data update does not say whether it is loading a value into the field or reading the field's value out. Other controls already make that direction explicit. Callers should state it, so the shared dialog code behaves predictably in spline and key joint dialogs and in new tabs.

In this file `NominalNumeric.UpdateData(nominal)` pushes a fresh zero-valued `DoubleUnitParameter` into the nominal field, so it is a load. Later, `UpperDevNumeric.UpdateData(upper)` and `LowerDevNumeric.UpdateData(lower)` take new, empty `DoubleDefaultUnitParameter` objects and fill them from the fields, so they are a save. The call sites look identical, so the direction must be inferred somewhere inside the control, probably from the parameter's state. The enum select control already works the other way: its `UpdateData(data, isSaved)` takes the direction from the caller. I want the numeric control to follow that same pattern rather than keep a separate convention or split it into two methods.

So the nominal call passes false and both deviation reads pass true. The key joint call sites also need false, and any remaining callers still need checking. The swap when upper is less than or equal to lower stays as it is. A test should pin down that the nominal field shows 0 after loading. It should also check that the deviations read back exactly what was entered, and that they are still swapped when upper is not above lower.